The host cannot open the QPSK EVM screen. Asking for "QpskEvmViewContainer" or "WcdmaQpskEvmViewContainer" finds no measurement, so the P6 W-CDMA QPSK EVM measurement cannot be opened or driven the way the start (host/) drives it. Both container names should open the QPSK EVM measurement.

The host maps view-container names to factories that build measurements. The P6 W-CDMA and TD-SCDMA group holds only the TD-SCDMA PvT entry, so a Session created with either QPSK EVM container name has nothing to build. I am adding two entries, both building Agilent.SA.Measurements.QpskEvm.QpskEvmMeasurement. One measurement class serves both names, so I need no separate W-CDMA variant. Using a factory per entry, as the other entries do, gives each session a fresh instance.

Getting the QpskEvm code to compile in this host also needs fixes elsewhere. YRefPosition and MarkerMode are ambiguous, so they get alias usings. An Agilent.SA.AppCommon using is added. SelectedMarker now needs explicit int and uint casts. A test should open "QpskEvmViewContainer" and press Meas Setup, then Meas Interval, and enter 512. It should then check that MeasInterval is 512 and that the "QPSK EVM EVM Vector" has 512 points.